On the MCX section of the report, the MCX COPPER row disappears whenever gold or oil plus has no quantity, or when their quantities are equal, even though copper itself has a non-zero quantity. Copper should be listed whenever its own quantity is non-zero, whatever gold and oil plus hold. The existing amount-only copper row should keep working.

Right now both copper branches need MCXGoldTotal, MCXOilPlTotal and MCXCopperTotal to all be non-zero. One branch then needs MCXGoldTotal greater than MCXOilPlTotal, and the other needs it to be less. So copper only shows up as a side effect of gold and oil plus being present and unequal. A trade book with only copper, only copper and gold, or gold equal to oil plus never gets a copper quantity row. The cause is the coupling to the other commodities, so I'm dropping the gold and oil-plus non-zero checks and gating on MCXCopperTotal != 0 alone. I'm keeping the gold versus oil-plus split only to choose between the two existing branches. I'm widening the second one to less-than-or-equal so the equal case lands somewhere instead of falling through. The comment above it gets updated to match.

The else branch, which the comment says handles copper with an amount but no quantity, still needs a look. It also runs when copper is non-zero and MCXGoldTotal exceeds MCXOilPlTotal, right after the first branch has added a row. I want to confirm that path cannot add a second copper row. The zero-check ternary inside the second branch can never be hit, but it does no harm there. Tests should cover copper with gold zero, with oil plus zero, and with gold equal to oil plus, each giving exactly one copper row. They should also cover copper zero with a non-zero amount.